The internal market shortage report breaks for head-office logins that cover sub-branches. When a login has sub-branch head-office rights, for example a session whose sub-branch list holds "B2", the report should return the bills of the clients in those branches, here client K7. Today the branch filter for that case does not come out as valid SQL, so these users get no usable report. Ordinary single-branch logins must keep seeing only their own branch's bills, for example XB1 seeing K6.

In `InternalmarketShortage`, when a session has `gnSubho` set, the code loops over `gaSubbranchho` and builds `lcFamilyfilter`, `lcBranchfilter` and `lcExchandefilter` side by side. Each step appends the quoted code followed by a comma. On the path that breaks out of the loop, `lcBranchfilter` only gets a space. The branch filter therefore probably ends with a dangling comma and no closing parenthesis, which is not valid in the SQL it is placed into. The same trailing-comma habit appears where `lcSubbranchfilter` is built for the family, sub-family, dealer, current-dealer and cross-dealer cases.

My fix is to stop adding the comma inside each append for `lcBranchfilter` and `lcSubbranchfilter`, and to close the list with ")" when the loop breaks. The other filters could be cleaned up in the same way, but their text is probably used differently downstream and nothing here shows them failing, so I leave them alone. The separator between codes still has to come from the look-ahead branch inside the loop. I need to check that lists with more than one code still get their commas. I also need to check that the empty string that ends `gaSubbranchho` is what triggers the break and does not end up as a quoted code in the filter.

The test sets up picklist, bill, inventory and account rows for K6 in B1 and K7 in B2. It then checks two things. A plain XB1 login returns only K6, which guards the existing behaviour. The same login with `gnSubho = 1` and `gaSubbranchho = {"B2", ""}` returns only K7, which pins the repaired filter.